In the try list viewmodel, the getter for Try_Select_Text builds its "Canceled" suffix in a local with the unclear name VM_dummy. Please give it a name that says what it holds, so readers of the display text logic follow it more easily. The text it produces should stay exactly the same.

Try_Select_Text starts with an empty local string. If Try_Status is anything other than "Active", it appends a space and the translated "Canceled" to that string. It then returns the person name, " - ", the start date text and that string. The local is called VM_dummy. The name hides that it is the status suffix, and the surrounding comments already describe it that way. I'm renaming it to status_Suffix. This is the same kind of cleanup the related files are getting, where names like diary_percent_placeholder and vm_placeholder_1 become descriptive ones.

This is a rename only. The null check on ViewmodelPerson_List_Row_Data, the status comparison and the concatenation order stay as they are. The local is scoped to the getter, so nothing else references it. A test should confirm the output is unchanged: for an "Active" try the text has no suffix, and for any other status with a matching person it ends with " " plus the translated "Canceled".